Under Mono, a family model zip downloaded into the OCV cache folder never extracts. ZipManager treats every entry as lying outside the target folder, so the cached model file is never written. Extraction should work there. The test should check that the cached model file exists and holds the right content, not only that the folder exists.

Today the test waits only for the CAPS cache folder to appear and for auto-sync to stop. A comment in it records that extraction fails under Mono. The cause is EnsureEntryInsideDirectory. It calls Path.GetFullPath straight on the output directory. When that is a relative "C://..." path, Mono keeps the doubled separator. The per-entry target, which is probably built against the current directory, comes out absolute with the "//" dropped. The prefix test then rejects every entry. My fix is to join the output directory to Directory.GetCurrentDirectory() before GetFullPath, so the base is normalised the same way the target is. The empty/null-to-"." fallback and the trailing-separator guard stay as they are. Path.Combine leaves an already absolute directory unchanged, so callers that pass absolute paths should be unaffected.

With that in place the test can be stricter. It should wait for OCV1.ocv3l to exist inside the CAPS cache folder with auto-sync finished. It should then assert that the file's text equals "model", which proves the zip was actually extracted and not merely downloaded. The stale comment explaining the Mono failure goes away.